The USMAP data is flagged as ready as soon as the background build task starts, before any rows are inserted. Other code can therefore treat the data as available while it is still being written, or after a failed load. The flag should only turn on once every insert has fully succeeded. Failed loads should still be retried while attempts remain. A correct load with duplicate source entries must not be counted as a failure.

In `ProcessDataFile`, the task queued on `_teldeNorBackgroundService.BuildTasks` sets `TeldeNorSettings.UsmapDataReady = true` first. Only then does it insert usmaps, content, content links, links and mappings. The row counts are checked only when `_retryAttempts > 0`. A failed load with no retries left therefore stays marked ready, and even a load that does retry is marked ready while its inserts run. The mapping check is also off. It compares `mappingCount` to `objectList.Count`, but the mappings are grouped on a key that includes `MocId`, probably `Code` plus `MocId`. Any duplicate in `objectList` then looks like a failure and triggers a needless retry.

I'll move the flag so it is set to true only when all five counts match. The usmap, content, content-link and link counts must equal `uniqueObjectList.Count`, and the mapping count must equal the number of distinct `Code`/`MocId` pairs in `objectList`. Otherwise, if attempts remain, I decrement `_retryAttempts`, clear the flag, log and call `ProcessDataFile` again. When attempts run out after a mismatch, the flag is no longer set to true by this task. Whether something upstream reset it beforehand still needs a look. Tests should pin three cases. A clean load sets the flag only after the inserts. A short count with no retries left leaves the flag unset. Duplicate `Code`/`MocId` entries do not cause a retry.